When no product is selected, the call that loads the MRP demand/consumption flow sends its null product filter under the name @mrpdm_prod_fkey instead of @prod_pkey. The null filter should go under the same parameter name that is used when a product is given.

Today, when objProduto is null, the call to sp_Negocios_MRP_Pegar_Fluxo_Demanda_Consumo adds @mrpdm_prod_fkey with DBNull.Value. When a product is present, it adds @prod_pkey with objProduto.ID. The comment above the branch describes this split as if it were deliberate. The procedure probably declares only @prod_pkey. In that case the null call either fails on an unknown parameter or leaves @prod_pkey missing, so the "all products" case does not filter as intended. I still need to check the procedure definition to confirm this. The fix is to send @prod_pkey in both branches, keep the Char type, and pass DBNull.Value for the no-product case. I will also reword the comment to match.

A second caller of the same procedure has the same null-branch mismatch, with objProduto.Pkey and the extra false argument, and gets the same correction. I should search the project for any other uses of @mrpdm_prod_fkey. A test should run the no-product path and check that it returns the unfiltered flow without a parameter error. It should also check that the with-product path behaves as it does now.